The "app_version" field that the Windows client sends with its API requests is filled from a static in Constants named BundleId. The field does carry the application's product version, because the value is overwritten with Application.ProductVersion at one point. The name still suggests a bundle identifier, which misleads anyone reading the request code or the constants. The field name, the value source and the wire format should all plainly say "app version".

Right now the static Constants.BundleId starts as "1.0". In one place it is overwritten with System.Windows.Forms.Application.ProductVersion, just before an id is returned. The request builders in this file read it into the "app_version" key-value pair for three form payloads. Two of them sign with functions.GetSignature and include user_id. The third signs with GetSignature_AutoLogin and has no user_id. So the data is already correct. Only the name is wrong: a reader sees "app_version" paired with BundleId and could reasonably think the wrong value is being sent. I'll rename the field to AppVersion rather than switch these call sites to read Application.ProductVersion directly. The other code already stores the value in Constants and keeps "1.0" as the default. Keeping that single source avoids changing behaviour if something reads the constant before it is set.

The rename has to touch the declaration in Constants, the assignment that sets it from ProductVersion, and every reader. In this file that means the three payload builders. I should search the rest of the solution for any other BundleId reference so the build doesn't break. The field is public static, so anything outside this project that uses it would also need a look. The payload keys and values should come out identical. A test can pin that down by checking that "app_version" equals Application.ProductVersion once the assignment has run, and "1.0" before it.